Today's out-order numbers ("CK" plus the date plus a sequence) can come out wrong. An order recorded with a "DB" in front of the letters, or with different letters before the date, can decide the next number wrongly. The next number should always follow today's highest sequence, whatever letters come before the date.

The lookup in the out-storage service loads today's DeviceOutStorages and tries to drop "DB" from each No. But it calls Replace and throws away the result, so the prefix stays. It then takes Max over the raw strings. That is a plain string comparison, so the letters before the date decide the result: "DBCK…700" and "JL…650" rank by their prefixes, not by their sequence. String order also puts "10" below "9". So the next CK number is probably built from the wrong record.

I will load the query with ToList and assign the stripped value back to each No in memory only. Nothing is saved here, but I still need to check that no SaveChanges on this context picks up those changes. To pick the highest, I order by Length and then by Substring(2), so the first two letters are ignored. This assumes exactly two letters remain once "DB" is gone. When there are no records today, the result is null, and the caller's handling of null still needs a look. The test adds a DBCK…700 record and a JL…650 record and expects CK…701.